Three small bugs in the CAD file handling need fixing. First, when format identification returns a full format name, the uploaded file record never gets it. Only the fallback built from the base format and sub-format is ever saved, so files with a proper full name end up with an empty or stale value. Second, when a file has several variants, the material names read for a variant are wrong: each variant picks up the last material block in the file, not its own. Third, an extra output path that ends in a backslash breaks the job options string. All three need fixing.

There are two places where an uploaded file gets its identification result: the batch loop and the single-file path. Both set `uploadedFile.CadFormat` from `cfi`. Both fill `CadFormatFull` only inside the `cfi.CadFormatFull == null` branch, where they join `CadFormat` and `CadFormatSub`. When the identifier does supply a full name, nothing is written. I'll add an else branch in both places that copies `cfi.CadFormatFull` across. A null-coalescing form would also work, but a plain else keeps both sites matching what is already there. The bug is duplicated, so both sites must get the same fix or they will drift apart.

For materials, `mn_re` uses Singleline with a greedy `.*` between `^Variant\s*\{` and `MaterialName`. Greedy matching runs as far as it can, so each Variant match stretches to the last MaterialName block in the stream. Group 1 then holds the wrong names, and later variants are swallowed into the first match. The comment above the regex even describes this greedy behaviour, which shows the result is wrong but the code matches its comment. Making it `.*?` stops each match at the first MaterialName after its own Variant line. I'll update the comment to say lazy and "first". One edge case remains: a variant with no MaterialName block of its own will still reach into the next variant's block. A lazy quantifier does not stop that, so I should check whether such files exist. A test should use two or more variants with different material names and check that each variant gets only its own names.

For the output path, `additionalOutputPath` is placed inside quotes as `OutputPath "..."`. A trailing backslash sits right before the closing quote. The tool reading the command line probably treats `\"` as an escaped quote, which would ruin the rest of the options. Trimming trailing backslashes before the `IsNullOrWhiteSpace` check solves this. A path made only of backslashes becomes empty and is then skipped. I'll guard against null before calling `TrimEnd`. Trimming a drive root like `C:\` to `C:` changes its meaning, and that needs a look. Tests should cover a trailing single backslash, a double backslash and a null path.